The nested helper classes in the main window's code no longer fit the rest of the app. They call state, contrast and origin helpers through short opaque names that say nothing about what they do. The AI settings "test connection" step still goes through an old analysis service entry point instead of testing the edited profile's own endpoint and key. The self-test screenshot call does not match the current capture API. An old action-editor helper also lingers. The code should build against the current services, read clearly, and keep the connection test and UI diagnostics behaving as before.

Today the helpers nested in `MainWindow` call static members by names like `aht`, `aia`, `ahv`, `ahw` and `ahz`. From the call sites, `aht` maps an endpoint to its origin. `aia` moves a button into a visual state. `ahv` reads the background a button shows in its current state. `ahw` computes a contrast ratio. `ahz` asserts that the state's chrome has enough contrast. Each caller has to guess this from context. I want these calls to use the descriptive names: `ApiOrigin`, `MoveToStateAsync`, `ButtonStateBackground`, `Contrast` and `AssertStateChromeContrast`. Those helpers still need a look to confirm they exist with these signatures. I am keeping the existing `MainWindow.` qualification at the state and contrast call sites. The origin calls in the key handlers, `cwy` and `cxb`, can call `ApiOrigin` directly.

The connection test in `cxe` applies the edited profile with `AiProfileStore.Apply(cwq.settingsDraft, editing)` and then hands the whole options object to `AnalysisService.TestAsync`. That indirection hides which endpoint and key are being tested. It probably no longer matches the analyzer the app actually uses. I would rather keep the applied options in a local and call `OpenAiAnalyzer.TestAsync` with three things: the options, `options.AiEndpoint`, and the key taken from `options.ProtectedApiKey` through `SettingsStore.Unprotect`. That way the test exercises exactly the endpoint and key typed into the draft, which is the point of a test button. I am not routing it through the saved settings, because the user is testing the draft before saving. The surrounding flow stays as it is: `cwt()` before the call, and `ShowNotice` with "Connected" after it. An empty key or endpoint should reach the analyzer unchanged. Whatever the analyzer throws then surfaces the same way the old failure did.

The self-test that writes a screenshot calls `WindowCapture.SaveAsync(handle, screenshot)`. The capture API now takes a third argument, so I pass `false` explicitly. I still need to check what that flag controls to be sure `false` gives the behaviour the diagnostics expect. The empty placeholder file written first and the 300 ms delay stay unchanged.

The nested class `iu` holds two things. `cvu` toggles `folderRow`, `ai` and `hint` by action kind ("SaveTo", "Analyze", "Upload"/"CopyUploadUrl", "Favorite"/"OpenFile"/"OpenLibrary"). `cvv` guards `SelectedIndex >= 0` before indexing `kinds`. Nothing in this part of the window still builds it, and the action editor probably handles this elsewhere now, so I am dropping the class. Before I do, I need to search for any remaining construction of `iu` or reference to `cvu` or `cvv`. I also need to confirm that whichever code now owns the action editor still does two things: it collapses the hint when the text is empty, and it skips the -1 index when the selection is cleared.

Other files move in step with this. The profile editor now adds, duplicates and removes AI profiles through `AiProfileStore`. The base profile falls back to a localised name. The diagnostics gain a shared isolated-run wrapper, and the layout run moves its captures onto a separate shots helper. None of that changes the logic in these nested classes beyond the renames and the API alignment.

For verification, the button-state diagnostics should behave exactly as before. The legacy pointer-over style against white must still fall below 4.5 contrast. The custom `DEEDF9` background must survive a return to "Normal" from "PointerOver", "Pressed" and "Disabled". The toolbar and popup hover screenshots must still be written. The native accent check must still skip "Disabled". A test of the connection button should pin down that a changed endpoint is what gets contacted. It should also check that a key cleared in `cxb`, after the origin changes, is not sent to the new endpoint.